Three coalesce-related options share a problem. `OnMergeUpdateUseCoalesceDestination`, `OnUpdateUseCoalesce` and `OnUpdateUseCoalesceDestination` are each backed by an internal field whose name points to an unrelated feature: `KeepIdentity`, `SetOutputIdentity` and `IncludeTimestamps`. Only a doc comment explains that the field is not what its name says. Anyone reading or touching these internals can easily treat them as identity or timestamp settings and introduce bugs. The backing fields should carry names that match the options they serve. The public properties and their behaviour must stay exactly as they are.

Right now each of the three public properties reads and writes an internal bool with a misleading name. `OnMergeUpdateUseCoalesceDestination` uses `KeepIdentity`. `OnUpdateUseCoalesce` uses `SetOutputIdentity`. `OnUpdateUseCoalesceDestination` uses `IncludeTimestamps`. Each setter also adds a callback to `ActionCallbacks` that copies the value onto the target. The doc comments above the fields already admit the mismatch, saying for example "not an identity setting". That tells me the names themselves are the problem. The logic is fine.

I'm renaming each field after its property with a `Value` suffix, giving `OnMergeUpdateUseCoalesceDestinationValue`, `OnUpdateUseCoalesceValue` and `OnUpdateUseCoalesceDestinationValue`. I'm updating every getter and setter to match and leaving the callback lambdas untouched. I thought about turning them into auto-properties. But these fields are `internal`, so other code in the assembly may read them directly, and keeping them as plain fields means the only change is the name. The doc comments can stay, though once the names are clear the "not X" wording is mostly redundant.

The main risk is elsewhere in the assembly. Any internal code that reads `KeepIdentity`, `SetOutputIdentity` or `IncludeTimestamps` on this type to mean the coalesce options has to switch to the new names. I need to check each use before renaming it, though. If some code reads, say, `KeepIdentity` expecting a real identity flag, that code was already reading the wrong value. Renaming will surface it as a compile error, and I'll need to resolve it deliberately rather than mechanically. I also need to confirm that no real identity or timestamp options on this type or a related one rely on these fields. Reflection or string-based lookups of the old names won't break at compile time, so I'll search for those too.

A test should set each of the three properties to true and check that the getter returns true. It should also check that the action built from `ActionCallbacks` has the matching property set. Setting one option must leave the other two false, so the fields stay independent after the rename.